The array of per-camera RTP builder pointers, m_rtpBuilders, is sized at 4 bytes per camera. In a 64-bit process each pointer takes 8 bytes, so the block is half the size it needs to be. Filling or reading it for every camera then runs past the end of the allocation. The buffer should hold one full pointer per camera on either bitness. Oversized or negative camera counts should still be rejected.

Right now buildersSize is camNum shifted left by 2, and the shift is guarded by the limit 1073741823. Any other count gives -1, which Module1.apx receives as 0xFFFFFFFF. That size assumes 4-byte pointers. In a 64-bit process the loop over camNum, and Attach's later reads and writes of m_rtpBuilders[camId], touch twice as many bytes as were allocated. The fix is to multiply camNum by sizeof(TIxdalinDivarH264ToRTP*). The guard also has to come from int.MaxValue divided by that same size, or the product can overflow on 64-bit.

I am keeping the -1 fallback for negative or huge counts. Negative values still fail the unsigned comparison. I will update the comment so it describes per-pointer sizing, with the example of 16 cameras needing 128 bytes on 64-bit. A test should check that the requested size equals camNum times IntPtr.Size. It should also check that a count just over the new bound, or a negative count, still requests 0xFFFFFFFF. Any other place that sizes pointer arrays with a fixed 4 probably needs the same look.